On Mono, saving a purchase invoice whose first row is typed in by hand loses part of that row. After the save the grid is refilled, but the saved row comes back without its item code, and the price goes with it. Under .NET Framework the same save shows the item code, the price and the amount as they were entered. The saved row should show the same values on Mono as on .NET Framework, because users check the invoice right after saving it and a blank code makes it look as if the row was lost.

The invoice (frmFaktorArticle) refills GridViewFaktor after its save, and the save button still has the focus while that happens. The grid is EditOnEnter, so making a cell current inside DataGridView's SetCurrentCellAddressCore calls BeginEdit. On .NET Framework that edit starts only if the grid has the focus. Mono starts it wherever the focus is. The cell being edited is still empty at that moment, and when the focus later moves on, Mono commits that empty editing text over the values the refill wrote afterwards. That wipes the item code, and the price goes with it. A key press or a click on a cell still has to begin an edit as it does today, so only the automatic EditOnEnter start should change.

The fix belongs in MonoDataGridView, next to the other Harmony workarounds, and not in the invoice form. Otherwise every EditOnEnter grid refilled while unfocused would need its own fix. I plan to add a transpiler over SetCurrentCellAddressCore that replaces only the first BeginEdit call, the EditOnEnter one, with a helper that returns grid.ContainsFocus && grid.BeginEdit(selectAll). The second BeginEdit handles a click on the current cell and stays as it is. The replacement has to take over the original instruction's labels so that branches still land on it. I'll register the patch through a new ApplyEditOnEnterFocus call in the patch setup, and add an entry for it to the class summary's list of differences.

The test creates purchase type 2714 and opens a new invoice from the list. It types item 2701, quantity 3 and price 2500 into row 0 through real edits, then saves and expects no messages. After the save the row must read "2701", "2500" and "7,500" for the code, the price and the amount.